Adding a column to a report table leaves the table inconsistent. The per-column wrap type and row-break lists gain one entry for every existing row instead of one for the new column, so they stop matching the column count once a table has more than one row. A null value passed for a cell also crashes the call. Column layout should stay aligned with the columns, and null values should produce a cell instead of an exception.

Today AddColumn walks the existing rows. For each row it builds a cell, fills it from values[i] when i is within the values array, and appends it to cells[i]. The appends to wrapTypes and rowBreakFlags sit inside that same loop, so each call adds as many entries as there are rows. These lists describe columns, so with N rows they grow by N per column and drift out of step with the real column count. Anything that indexes them by column index will then read the wrong settings. The fix is to move both appends after the loop so each call adds exactly one entry. I considered trimming the lists later, but that only hides the miscount. Adding once per column keeps the invariant that the lists match the column count. The doc comment should say this.

Separately, values[i].ToString() throws on a null element. I'll substitute the placeholder string the string table provides at 874 when the value is null, and keep the existing position, decoration and format handling. A test should add a column to a table with several rows and assert that wrapTypes and rowBreakFlags each grow by one. It should also pass null and fewer values than rows, and check that this succeeds and every row gets a cell.